In one-line play, the bike keeps crashing into cars in the neighbouring lanes even when it rides straight down its own lane. Its collision box does not match the narrow width the bike's stats table gives it. The bike should be exactly that narrow and pass cleanly between the lanes' cars.

Right now the bike's "collider" child is unrotated, and its box is centred at (0, 1, 0) with size (0.8, 1, 2). That assumes local z runs down the road and y points up. GameController probably resizes this collider from the bike's table using the car convention instead: x down the road, y across, z up. So the table's length and width land on the wrong axes, and the box ends up wide enough to clip cars in adjacent lanes. I could change how GameController sizes the bike, but cars already follow that convention. It is simpler to make the bike's collider match it. I'll rotate the collider object by -90° about x and set the box in that frame: centre (0, 0, 1), size (2, 0.8, 1).

I still need to check how GameController applies the table, so that the world-space result is what I expect. A test should boot a one-line ride and check the collider's world bounds, with z equal to 1 and y equal to 2. It should then ride straight for 30 seconds and confirm there are no crashes and that the distance is over 1200.